When a tournament ends while the player is already on the map, the winner screen never comes up, so the first rank's prize cannot be claimed. The map should show the winner screen right away, and its Claim should add the prize's rewards to the player's coins. The tournament test should also cover this case.

At present the test stops once GameOnController.instance.doShowRewardScreen is set and RewardListData holds a single coin reward of 100. It never checks that a player can actually claim it. When a tournament popup is queued, GameOnController adds it to the EpisodeScreenManager popup list with PopupPriority.Ghost. Nothing probably tells a map that is already on top to go on with that queue. Likewise, when a screen closes and the map is back on top, the controller's close-flow handling does nothing for EpisodeScreen. So I make the queueing call CheckForTournamentPopup on the live EpisodeScreenManager instance, and I make the return to EpisodeScreen call callOtherPopupcode. That way the map processes its queue the same way it does after tournament screens close. I prefer this over spawning the winner screen directly, because it keeps the priority ordering.

For the test, I back out with BackKey until EpisodeScreen is on top and input is allowed, then record UserProfile.GetFreeGold() before calling EndTournament. I wait for GameOnTournament_WinnerNew to be on top and take input, tap btn-claim, wait for the map to return, and assert that the coins went up by exactly 100.